The members that connect a graphic frame's series to its nested chart part have unclear one-letter names (`d`, with `e` for the chart part and `f` for the relation id). Some places reach the same reference as `ChartReference`. The view-model builder that pulls the category axis and legend layout from a chart reads it as `Content.Series.d.e`. This makes the chart-detection and chart-lookup code hard to read and easy to get wrong. I want one clear, descriptive name for this reference and its parts, used the same way everywhere, with no change in behaviour.

In the view-model builder, `FindChartShape` returns a `ShapeGeometry`. The code checks only that it is non-null and that `gcModel.Content.Series.d` is non-null; `Content` and `Series` are assumed present. It then casts `d.e` to `ChartPartModel`. It sets `categoryAxisModel` from `Background.v.h.c` and `legendLayout` from `Background.w.l.c`, each only when its whole chain is non-null. The hard cast throws if the nested content is some other type. Nothing here is wrong in behaviour. The problem is that the reference is reached through opaque names in some places and through `ChartReference` in others, so a reader cannot tell these are the same thing.

I will give the reference on the series one descriptive name, with clear names for its chart-part value and its relation-id label. I also want readable `Content`, `Series` and `Reference` names wherever older code still uses `c`, `b` and `f`. Every call site has to follow. That includes the chart detection checks, the chart list built from shape items, relation-id matching (which compares the label to `relationId`), the drawing-relation collection that used `ChartReference`, the extended-chart writer, and the glow-data check. The `Background.v`, `.h`, `.w` and `.l` names stay as they are, to keep this scope narrow. I considered pulling the repeated cast into a local variable here. I am leaving the logic as written so the edit stays a pure rename. I still need to check whether any serialization or reflection depends on the old member names.

Tests should confirm that a sheet with a chart still fills in the category axis and legend layout. A frame with no chart reference should leave both fields null. Relation-id lookup, chart enumeration and extended-chart detection should behave as before.